In the NetPos import, sale rows with a mix code do not get their mix discount spread, because the code is not stored in the form ComputeMixArtDiscount looks for. Also, the record whose quantity comes from its code field is wrong: Quantita should be one, with Importo taken as the amount. Both fixes should match the BelteNix import.

Right now the sale line copies the CodiceMIX from field 10. If that is "0" it falls back to field 11, and a second "0" leaves it empty. A non-empty code is stored bare. ComputeMixArtDiscount looks for the code between pipes, so bare codes probably never match and the mix discount is not spread onto the lines. I wrap the code in pipes only when it is non-empty, after both "0" checks, so an empty code stays empty. The offer rows in the SystemDC importer carry the code bare in CodiceMIX, and the linked sale rows hold it between pipes, so the pipes belong on the sale side. The BelteNix importer makes the same change.

In the other record, Quantita is parsed from fields(2), which is also the Codice. That is wrong, and it would throw on a code that is not numeric. Setting it to 1 keeps Importo equal to the amount in field 4. Tests should pin "0"/"0" giving empty, "0"/"123" giving "|123|", and the quantity of 1 even with a non-numeric code.